The menu icon button has three problems. First, it stays visible and clickable when its view model has no menu items. The view model's EmptyVisibilityState should decide whether an empty button is collapsed or disabled. Adding items later should bring back the button's normal styled or bound look.

Second, after the dropdown closes, by picking an item or clicking elsewhere, the button still acts as if its menu were open. The next click then misbehaves.

Third, the command parameter should reach every item before the menu is built, so each item gets the right parameter.

When the button is clicked, it builds a new ContextMenu from the view model's children, which pass through ContextMenuHelper.Sanitize, and places it below the control. Only then does it run Infect over the children to push a non-Nothing CommandParameter into the item tree. The button opens the menu and records _openMenu and _isMenuOpen, but nothing ever resets them when the menu closes. The toggle logic probably keeps treating a closed menu as open. I will hook the new menu's Closed event so that closing by any means clears both fields. The handler unhooks itself first, because every open creates a fresh ContextMenu and a handler left attached would keep the old menu holding a reference to this control.

The Infect loop also runs too late. Sanitize probably produces or filters the items the menu actually shows, so pushing the parameter after the menu is built may not reach them. I will move the loop ahead of the ContextMenu construction and keep the same condition: a Nothing parameter still leaves the values the items already hold.

For the empty case, I will add a ToggleVisibleState routine. It runs where the children are already re-parented: when ViewModel changes and when Children raises CollectionChanged. When there are children, it calls ClearValue on IsEnabled and Visibility rather than setting True and Visible, so styles and bindings take effect again. When there are none, EmptyVisibilityState.Disabled sets IsEnabled to False, and any other state collapses the control. One edge case: if the state changes while the list stays empty, a value set earlier stays in place until children arrive, because only that branch clears both values. The routine guards against Children being Nothing, although the SetParent loops next to it already iterate Children. The VisibleState enum name must resolve cleanly, so the view model class should import it through an alias rather than importing the whole interface.

A test should cover these cases. An empty view model with the default state leaves the control Collapsed. The Disabled state leaves it disabled but visible. Adding a child clears both values. After the menu opens and closes, _isMenuOpen is False and the next click opens a new menu. A non-Nothing CommandParameter reaches nested items before the menu is shown, and Nothing leaves existing item parameters unchanged.